In NextSorters, the local variables holding the two sort tokens from _buildSorter have swapped names. The token whose ThenBys and IsEntityAccess drive the next options is called lead, and the token that supplies CurrentExpr is called curr. That reads backwards and makes the method hard to follow. The names should match what each token is, and the method's behaviour must stay exactly the same.

NextSorters takes the return value of _buildSorter and uses it as the token we continue from. When it is null we offer GetSortOptions; otherwise we offer its ThenBys, and its IsEntityAccess decides whether to list options. The out value only feeds opts.CurrentExpr and turns on CanBeClosed. So the returned token is really the current position in the sort chain, and the out token is the one whose expression becomes the current text. That is probably the leading sorter that _buildSorter builds up, though I should check its body before settling on names. Right now the variables are named the other way round, and that invites a wrong edit later.

I will only swap the names. The return value goes into curr, the out argument into lead, and every later use follows. I won't reorder the call or touch _buildSorter's signature, since other callers may depend on it and I'd need to look at them first. The data flow stays the same: null checks, the IsDir test, the CurrTableSortBase skip and the CanBeClosed logic. A test should show that the options and CurrentExpr for an empty list, a direction token and an entity-access chain are the same as before.